With the PP-19's silencer attached, firing shows the muzzle light and plays the loud firing sound. Without the silencer, it does neither. This is backwards. Only an unsuppressed weapon should flash its light and play the noisy shot, so the silencer actually matters in play.

Two places check pp19GameCtrl.instance.pp19SilencerObj.state against pp19Muzzle.State.attached. The first is the flame-begin code, which enables LightObj. The second is Fire, which assigns NoizeFire to the AudioSource clip. Both checks are inverted: the light and the noisy clip are chosen exactly when the silencer is on. The fix is to compare against State.detached in both places. I keep the surrounding structure so the else branch in Fire still handles the other case, which is probably the quieter clip.

I could instead swap the branch bodies, but flipping the comparison is the smaller change and matches how the name NoizeFire reads. If pp19Muzzle.State has values other than attached and detached, any such state now falls to the suppressed path, and I should check that enum. A test should pin down both cases. With the silencer detached, LightObj is active and the clip is NoizeFire. With it attached, the light stays off and the other clip is used.